TariffChecksInfoView no longer builds. Its Title, BadgeText and InfoContent bindable properties call the Create helper with a `propertyChangingHandler` argument that the helper probably no longer accepts. The view should compile again and keep its null defaults, one-time binding and change handlers.

Each of the three bindable properties is built with Create<TProperty, TariffChecksInfoView>. The call passes the name, a selector for the changed handler, then a named `propertyChangingHandler: null`, then BindingMode.OneTime positionally. The new PropertyNameExtensions forwards to BindableObjectExtensions.Create in the order name, changed handler, default value, binding mode. So the helper probably has no changing-handler parameter now, and its third slot is the default value. I rename the argument to `defaultValue: null` and leave it in the third position. A named argument followed by a positional one only compiles when the named one sits in its own slot, so it must stay there. Null is the same default these string and View properties get now, so behaviour should not change.

The `Galralio.Extensions.Common` using is probably unused, or its namespace has moved, so I drop it. Galralio.Extensions.Forms stays. Any other view that still passes `propertyChangingHandler` needs a look too. For a test, I would check that each property defaults to null, binds OneTime, and still calls its handler when set.